Several view models use local variable names that misdescribe what they hold. The clearest case is the result of the open and save file dialogs, which is named `fileExists` when it really says whether the user confirmed the dialog. Other locals are named things like `pIVM`, `part1` and `part2`. These names should say what the values are, so that the dialog and export code reads correctly. Behaviour must not change.

In the project explorer view model, the nullable bool returned by `DialogService.ShowOpenFileDialog` and `ShowSaveFileDialog` is stored in `fileExists`. The code then tests that variable with `== true`, or with a null check followed by a cast. The value is the dialog's confirmation result and says nothing about whether the file exists. Someone reading the export path could take it for an existence check, which matters near the try blocks whose comments describe what gets logged. I'm renaming it to `dialogResult` in both places. The conditions stay exactly as they are, so null or false still skips the work. The save path also builds `saveAsSettings` and then copies it into `settings`. I'll declare `settings` directly and drop the intermediate variable.

This is a purely local cleanup, so I'm not touching the comparison style or the dialog service API. In the other view model, the same thinking applies to `pIVM` in the password lambda, which becomes `passwordInputViewModel`. It also applies to `part1` and `part2` in the font-replacement listing, which become `fontTypeName` and `replacementFont`, and the interpolated line text stays the same. No test should need to change. The existing tests for dialog cancel/confirm, export, and the font summary text should still pass unchanged, and it is worth re-running them to confirm there is no behavioural drift.